In MemoryIndexChrome's status-building code, two locals hold different things but have near-identical names: `localOnly` and `localOnly_`. One is whether the last index result had no error. The other is the derived flag that ends up in the `LocalOnly` field. The trailing underscore makes it easy to read or edit the wrong one. Rename them so each name says what it holds. The displayed status must not change.

Right now `localOnly` starts false and is set during the stats pass. It becomes true when the index element has no "error" member, or when that member is JSON null or undefined. It says nothing about the shared index by itself. Later, `localOnly_` combines it with `lastSuccess` being blank and with whether `statsJson` is non-blank. That combined value is what goes into `LocalOnly` on the result. So the plain name sits on the narrower, intermediate fact, and the underscored name sits on the value the UI actually reports. That is backwards for anyone reading it.

I'll rename the intermediate to `lastResultLocalOnly`, which matches the existing comment about the "last result" being local-only. The derived value then takes the plain `localOnly`, so the object initializer reads `LocalOnly = localOnly`. This is purely a rename. The error-member condition, the whitespace checks and the order of evaluation stay as they are, so behaviour is identical. The other files in this sweep get similar naming cleanups, such as `file_work` and `object_value`.

I need to catch every use of both names in the method, because the declaration, the assignment in the stats loop, the combining expression and the initializer all refer to them. If the old `localOnly_` were left behind, the build would fail. Worse, if I renamed only `localOnly_`, the new `localOnly` would clash with the existing declaration and the build would also fail. Existing tests on `LocalOnly` should still pass unchanged. One worth keeping checks that a last result with a false or empty-string "error" member is not treated as local-only.